When a compliance check starts, the logged header line assumes the line ending is always two characters long. Where it is a single character, the last character of the filename is cut off in the log. The log should show the full filename, with only the trailing line ending left off.

Right now the header is built from a fixed prefix, the file name and Environment.NewLine. It is logged as Message minus a hard-coded two characters. That is only correct when the newline is "\r\n". With "\n", the trim eats the final character of _fileName, and the log line loses part of the name. The intent, as the comment says, was to drop only the trailing line ending, so I'll subtract Environment.NewLine.Length instead. I'll also change the comment to say "new line" rather than "two characters".

I keep the newline in the builder itself. _message probably keeps growing through AddToMessage during the parse, and later text needs to start on its own line. I also avoid TrimEnd: it could strip trailing whitespace that belongs to the name. The prefix alone is longer than any newline, so an empty file name still gives a valid length. A test should check that the logged event ends exactly with the file name and contains no trailing line ending.